The parser array tests check licenses and alerts in the generated XML but say nothing about enclosures. I want coverage showing enclosure names come out without their ";"-suffix and that the critical-condition flag reads as Yes/No. That way a regression in enclosure parsing gets caught.

The test already builds the XML from the sample input and asserts element arrays under the group path g. It covers Licenses/License (Feature, Enabled, Expiry) and Alerts/Alert (Name, Status). Enclosures are probably emitted by the same parser, but nothing pins down their shape. Two behaviours matter here. The raw enclosure name carries a ";"-suffix that the parser strips. The critical-condition value is normalised to Yes/No. If either transformation breaks, nothing in the test notices.

I'll add two assertions next to the existing ones, using the same Values helper rather than a separate test. They expect the names "Enclosure - 1" and "Enclosure - 2" and the CriticalCondition values "No" and "Yes". Comparing whole arrays checks the element count, the order and the exact strings all at once. That catches a leftover suffix or an unconverted flag. Those expected values depend on the fixture containing exactly two enclosures in that order, so I still need to confirm that against the input. No production code needs to change.